The month view renderer is harder to read than it needs to be. It casts values to types they already have: the control, the view, and the view's TabIndex. Several locals have cryptic or misleading names. `cStyle` and `fStyle` say nothing about what they style, and `imgSize` holds the control's width and height, not an image size. Related classes in the schedule code have the same kind of noise. I want this code cleaned up so it reads plainly. Rendered output, registered styles and structure keys must stay exactly the same.

`InitializeStyles` and the render method both carry conversions that do nothing. `this.smartWebControl as Control` is assigned straight into a `Control` local. The render path writes `view as WebMonthView` three times, twice to build the `MonthRenderContext` and once to read `FirstVisibleDay`. Further down, the same `view` is cast to `WebControl` just to read `TabIndex`. On the line just before, the unchanged code already reads `EnableKeyboardNavigation` and `Section508Compliant` directly off `view`, so it is probably already typed as the month view. If so, every one of these casts is a no-op. They also suggest to a reader that the static type differs from what it really is.

The names are the other problem. `cStyle` and `fStyle` only make sense if you already know they are registered under "MonthCItem" and "MonthFItem". I'll call them `compressedItemStyle` and `fullItemStyle`, which match the comment above them about the 16% compressed item and the 14% full day item. `imgSize` is reused first for `View.Width` and then for `View.Height`, each falling back to `DefaultWidth` or `DefaultHeight`. Nothing about it is an image, so `size` is the honest name. One variable reused for both dimensions is fine once the name stops misleading.

I'm keeping the change purely mechanical rather than restructuring anything. The width/height block could become a helper, and the two structure styles could be built in a loop. Either would mix behavioural risk into what should be a no-op. The only thing I'm not removing is the `as WebScheduleInfo` on `view.WebScheduleInfo`. I haven't checked what that property returns. Keeping the outer conversion keeps the argument passed to `MonthRenderContext` exactly as it is today.

Edge cases are few, because dropping an `as` to the same type changes nothing, even for null. A null `view` would still fail at the same member access. The empty-unit fallbacks keep their `IsEmpty` checks. Both structure styles are still added with the same `removeOrder` before `base.Structures.Add`, and `base.InitializeStyles` is still called last, so the ordering that lets the border style override them is preserved.

This is part of a wider sweep, and the neighbouring classes get the same treatment. Casts around `GetValue` calls come off where the default argument already fixes the return type. Two `SmartDate` locals that shadow their own type name become `firstVisibleDay`. Pass-through locals like `dateString` and `rcDayOfWeek` disappear, and `nds` is dropped because nothing reads it. The misspelled constant `ClientComprressedDayHeader` becomes `ClientCompressedDayHeader`. It is internal, so every reference inside the assembly has to move with it, and I still need to search the project for them. Its string value "COMPDAYHEADER" does not change, so client script is unaffected. In the recurrence code, the hard-coded 64 loop bound becomes `(int)RecurrenceDayOfWeekMask.Saturday`. That only holds if Saturday is the highest flag with value 64, which I should confirm against the enum.

A test should check that the rendered month view markup is byte-for-byte the same for HTML and XHTML doc types. It should cover an explicit size and an unset width and height, which must still produce the 500px fallback. It should render once with keyboard navigation or 508 compliance on, so the `tabindex` attribute is still emitted with the view's `TabIndex`. The structures must still resolve under "MonthCItem" and "MonthFItem" with widths of 16% and 14% and heights of 16%.